The premium market window cannot be opened. Code that asks the window manager to show, hide or get it fails, because the window never becomes known to the manager and its services are left empty. It should register itself and work like the other windows.

Right now the injection method of PremiumMarketWindow only adds a CanvasGroup and sets it hidden and non-interactable. Every injected service is dropped: _windowManager, _localizationSystem, _signalBus, _premiumMarket, _asyncManager, _saveManager, _inAppManager and the rest stay null. The window also never calls RegisterWindow. So GetWindow<PremiumMarketWindow> either throws or answers with some other type, and any later use of the fields would fail. I want the window to register itself, as the rest of the code expects windows to do, rather than adding a special case inside WindowManager.

My plan for the method is to store each injected service and create _launchedLevelPerSession. I also pick _product and _saleProduct from premiumMarket.GetProducts() with FirstOrDefault. Either one can come back null if no product of that type exists, so code further on probably needs to handle that. Then I register the window and start _Initialize through _asyncManager, which probably does not depend on this object being active. Registration happens before the CanvasGroup is added, so I need to check whether RegisterWindow touches it. A test should confirm that every window type passed to Show, Hide or GetWindow resolves to exactly that type, PremiumMarketWindow included.